The private camera field in CameraFollow is misspelled as `_cameraComponet`. Searching for it is harder than it should be, and it reads sloppily. It should be spelled correctly, with the camera's follow and zoom behaviour left exactly as it is.

CameraFollow keeps its own Camera in a private field, `_cameraComponet`, which Start fills with GetComponent<Camera>(). Later, the update logic uses the field to ease `orthographicSize` toward `cameraNewOrthoSize` with Mathf.Lerp at a rate of 2 * Time.deltaTime. The only fault is the misspelling. Nothing about behaviour is wrong, so I am renaming the field to `_cameraComponent` and changing nothing else.

The field is private, so nothing outside this class can refer to it, and it is not serialized, so Unity has no stored scene or prefab data under the old name. That makes a plain rename within the file enough. I only need to change the declaration, the assignment in Start and the two uses in the Lerp line, because those are all the references. I am not adding a test, since behaviour stays identical. A compile and a quick play-through to confirm the zoom still eases as before is enough.